The notification analytics code still uses the old names for reminder and push-permission types and for the analytics entry point: NotificationType, NotificationSource, GetFancyName and AnalyticsTracker.TrackEvent. The rest of the codebase is moving to the renamed types and analytics API, so this file needs to match and keep compiling. The events must keep the same names, categories, attribute keys and flags.

Today ReminderSent takes a NotificationType and a NotificationSource. PushPermissionAsked takes a NotificationSource and a bool. Both build a dictionary with the "Source" and "Reminder Type" or "Access Granted" keys, using GetFancyName for the values, and send it through AnalyticsTracker.TrackEvent. The project is renaming these to PushPermissionContext, PushPermissionSource, ToAnalyticsString and Analytics.LogEvent, so this file has to follow. I am swapping the types and calls in place rather than adding wrappers or aliases for the old names. Other files in the same pass, such as the screen logger, already call Analytics.LogEvent with the same argument order: name, category, empty label, attributes, then two bools.

The event names "Lesson Reminder Sent" and "Push Permission Asked", the categories "Game" and "Registration", and the trailing false/true flags all stay as they are. I'm keeping the parameter name notificationType even though its type changes, to keep the edit small. What still needs a look: that every caller now passes the new enum types, and that ToAnalyticsString returns the same strings GetFancyName did, so reported values don't shift. A test should pin down the attribute values produced for each source and context.